The drop-down lists in the settings dialogs (recording mode, the three buzzer choices and quality) are wired to the whole data set with dotted member paths. That makes them depend on the data set's internal view plumbing, which is harder to follow and reason about than a plain table source. Each list should be tied straight to its own table and show each row's name while returning its id, the same way in both dialogs. Separately, the detail cross slider starts at its lowest setting; it should open at a more useful middle value of 50.

Right now each of these combo boxes (cmbRec, cmbBuzzerNoCard, cmbBuzzerOperation, cmbBuzzerAction, cmbQuality) takes dataSet as its DataSource and reaches its column through a path such as "Rec.Name" for DisplayMember and "Rec.Id" for ValueMember. WinForms resolves that by going through the data set's view manager to the named table and then to the column. It works, but every binding carries the table name in two strings. The currency manager it creates is also keyed on the data set plus a member path, not on the table itself, and I find that harder to reason about when the code-behind reads or sets the selection.

The form already has a typed table field for each list: tblRec, tblBuzzerNoCard, tblBuzzerOperation, tblBuzzerAction and tblQuality. The simplest binding points each combo at its own table and uses the bare column names "Name" and "Id". Each list then binds to its table's default view and needs no path lookup. I prefer this to keeping dataSet and adding a separate DataMember or a BindingSource per combo. Neither is needed, and both leave the same indirection in place. DropDownStyle, FormattingEnabled and the other properties stay as they are.

Two designer files carry the same pattern. One uses resources.ApplyResources for layout, so it is probably the localizable dialog, and the other sets Location, Size and TabIndex inline. The same three-line change applies to each matching combo in both, and they need to end up consistent. I won't touch the .resx, because DataSource and the member names are set in code, not pulled from resources. I still need to check the code-behind of both dialogs for anything that looks up BindingContext[dataSet, "Rec"] or uses the dotted names. Such code would now hit a different currency manager from the one driving the combo, and would need to switch to the table. Code that only uses SelectedValue should keep working, since ValueMember still names the Id column.

For the slider, trcDtlCrs has a Minimum of 10 and its initial Value is also 10, so it opens at the bottom of its range. I am raising the designer default to 50. The maximum is set elsewhere, so I need to confirm that 50 falls inside it. Otherwise assigning Value throws during InitializeComponent. The ValueChanged handler, trcDtlCross_ValueChanged, is attached right after Value is assigned, so the default itself does not fire it. Any saved setting applied later in the form's load code will still fire it and override this default, which is what I want.

One edge case is order inside InitializeComponent. cmbRec is configured before the "dataSet" block, so I should check that the table fields are already constructed by the time a combo's DataSource is assigned. If a field is still null at that point, the combo simply ends up with no source rather than failing. Another is an empty table. A DropDownList combo bound to an empty view shows nothing and SelectedValue is null, and the calling code probably handles that already, since the data set binding behaved the same way.

A test should open each dialog and check five things for every changed combo: its Items count matches the table's row count, the visible text of each item is the row's Name, SelectedValue gives back the matching Id, setting SelectedValue to an existing Id selects that row, and the value round-trips through the save path. It should also confirm that the detail cross slider opens at 50 when there is no stored value, and that a stored value still replaces the default.